On the bank operations form, the Extracción tab and the Cobro tab each choose a destination cash account. Each tab carries its own copy of the same code for that choice. When the account changes, the code sets the destination currency, resets the banknote list, and shows the banknotes link only for foreign cash. On validation it asks for a cash account. The two copies are already identical, and the next fix to one is likely to miss the other. I want both tabs to share one behaviour, so the dropdowns keep acting exactly as they do now and a later change lands on both tabs at once.

Today each of the two destination combos, cbxExtCuentaDestino and cbxCobCuentaDestino, has its own SelectedIndexChanged handler. Each handler casts SelectedItem to modEntities.cuenta. If the cast works and EnTab reports that the handler's tab (tbpExtraccion or tbpCobro) is active, it sets Cls.MonedaDestino to the account's Moneda. It then always replaces Cls.BancoOperacion.v_lst_Billete with an empty list. Last, it sets its tab's banknotes link (lklExtBilletes or lklCobBilletes) visible based on EsEfectivoExtranjero for the account id, using 0 when nothing is selected. Each combo also has its own Validating handler. When its tab is active and there is no account, or the account's id is 0, it puts "Indique la cuenta de efectivo" on the combo through ErrorProvider1 and cancels. Otherwise it clears the error.

Nothing is broken. The problem is duplication. Apart from which combo, tab and link they use, the two pairs are the same text. The file already handles this kind of thing for bank accounts with ValidarCuentaBanco, which takes the combo, the tab and the event args. So the two cash-account handlers should become thin wrappers around shared helpers written in the same style.

I'll make two private helpers. The first takes the combo, the tab and the LinkLabel, and covers the selection side: currency, the banknote reset, and link visibility. The second takes the combo, the tab and the CancelEventArgs, and covers validation. Each existing handler keeps its Handles clause and shrinks to a single call. The designer wiring stays as it is and no new event hookups are needed. I could attach one handler to both events with a Handles clause listing both combos and use sender to tell them apart. But I would then have to map each combo to its tab and link, and that is more fragile than passing them in. Passing the three controls also keeps the call sites easy to read next to ValidarCuentaBanco.

Edge cases have to come through unchanged. When nothing is selected, the cast gives Nothing. The currency is left alone, the banknote list is still reset, and the link is hidden through the id-0 fallback. The EnTab check still guards only the currency assignment. It does not guard the reset or the link. So a selection change on the inactive tab still clears the shared banknote list, just as it does now. I am keeping that ordering exactly as it is and not adjusting it as part of this work. Validation must still only complain when its own tab is active, and it must still clear the error in every other case, so a stale marker does not stay on a hidden tab's combo.

Nothing outside these handlers needs to change as far as I can tell. EnTab, EsEfectivoExtranjero, ErrorProvider1 and Cls are used the same way as before. The banknote LinkClicked handlers should be checked to confirm they don't rely on anything the selection handlers used to do inline, but they probably only read the link and the list. I'll add a short XML summary on the selection helper describing what it updates.

A test should show that the behaviour is the same on both tabs. On each tab, choosing a foreign cash account shows that tab's banknotes link and sets MonedaDestino. Choosing a local account, or clearing the selection, hides the link. Every selection change empties v_lst_Billete. When the tab is active, leaving the combo with no account or an id of 0 cancels validation and shows the "Indique la cuenta de efectivo" message. When the tab is not active, or a valid account is chosen, there is no error.